The partner UI leaks objects. When it tears down, the main displayed actor stays spawned, even though the partner actors are cleaned up. Each time the weapon is shown again, the previous equipment effects pile up. Both should be released so repeated opening and reshowing stays clean.

The cleanup routine near the top of UIPartner walks mPartnerActors, despawns each through ActorManager, and clears the list. It never touches mActor, so the main actor outlives the UI. I'll add a null-guarded ReqDespawn for mActor right after the list is cleared. Whether mActor should also be set to null afterwards needs a look at how it is reassigned, because a second cleanup call could despawn it twice.

WeaponShow destroys and rebuilds mWeaponRoot on every call. The effect handles in mEquipmentFx are tracked separately, and nothing there releases them, so each call adds to the list and leaves the old effects alive. I'll release them at the start of WeaponShow with ReqDespawnArray on mEquipmentFx.ToArray() and a zero argument, then clear the list. That uses the same FxManager path as elsewhere, rather than relying on DestroyImmediate of the root to take the pooled effects with it. A test should call WeaponShow twice and check that mEquipmentFx holds only the second set. It should also check that mActor is despawned after teardown.